When the game API is briefly out of reach, the in-match scoreboard's global ranking and the tournament leaderboard should not break. A failed fetch should leave the last rows in place, log no errors, and the scoreboard should keep retrying until the API answers.

The scoreboard test currently registers players and writes their leaderboard stats before `StartMatch`. So the first ranking fetch already finds rows, and the "fetched every second until it has rows" path is never exercised after a failure. I want to start the match first, with the ranking still empty. For about a second, `GAME_API_URL` will point at an address nobody listens on, so a fetch in that window fails. Then I restore `ApiServerFixture.Url` and write the stats. After 1.5 seconds the ranks must still show. That only works if a failed request counts as "no rows yet" and polling continues. It must not count as done, and it must not throw.

The tournament leaderboard's once-a-minute refresh needs the same treatment. A failed refresh must keep the rows already drawn, and `NoErrors` must still pass. I will probably need to check how each fetch reports a transport failure, since an error log would fail the tests. Both tests also rely on the URL being read per request rather than cached at startup, which I still need to confirm.